Our connectors report the outcome of lookups and searches through a shared set of status codes, but they use them inconsistently. One connector returns a "connector error", another a "failed", another an "information" code for what are all plain errors, and success goes by a name that differs from the rest. Callers that check results cannot rely on one error value. We want every connector, including the MelriDex property set field lookup, to report one success value and one error value, so that results are handled the same way everywhere.

This MelriDex lookup action first gets or creates a connection through `_connector.GetOrCreateConnection`. If the returned status is not `StatusCodes.Successful`, it returns a `LookupValuesResult` with that status and its error message. It then checks that a property set and a lookup field are given, and answers `StatusCodes.ConnectorError` with a fixed message if either is empty. It returns `ConnectorError` with the server's message if `GetPropertySetFieldOptionsAsync` fails. Otherwise it returns `Successful`, either with an empty list when there are no options or with distinct values where name and value are the same string.

The problem is vocabulary, not logic. The DocuShare lookup reports the same kind of failure as `StatusCodes.Failed`, and the Melviria patient lookup uses `StatusCodes.Information` for an invalid patient ID. A caller cannot tell whether these differ. I am settling on `StatusCodes.Success` and `StatusCodes.Error` and moving every connector to them. That is better than keeping the old names as aliases, which would leave the ambiguity in place. In this file the change is only renames. Every failure branch apart from the connection check maps to `Error` and both success paths map to `Success`. The messages, the early return on connection failure and the distinct projection stay as they are. The pass-through of the connection's own status also stays, so that value now has to be one of the new codes too.

One case needs care. An empty option set must remain a success with an empty list, not become an error. The Melviria change is a real change of severity, from Information to Error, so anything that treated Information as non-fatal should be checked. The `StatusCodes` definition, `GetOrCreateConnection`, `CreateConnection` and any remaining users of the old names, such as the rest of the MelriDex search action, still need a look so that nothing refers to removed members.

Tests should pin down several things. A missing property set returns `Error` with "A valid property set is required to search.", and a missing lookup field returns `Error` with "A valid lookup field is required to search.". A failed options call returns `Error` with the server's message. No options returns `Success` with an empty list. Repeated option values collapse to one entry. A connection failure returns the connection's status unchanged.